The character info popup still compares awakening type against `NobDefine.AWAKE_TYPE.Normal`. Other screens now use `NobDefine.AWAKE_TYPE.None` for non-awakened characters. The popup should follow the same convention, so the project builds and non-awakened characters get the plain full and empty star sprites.

In `CharInfoPopup`, the rank-star loop turns on a star sprite for each index. Indices below `rank` get "Star_Full" and later active slots get "Star_Empty", but only when `type == NobDefine.AWAKE_TYPE.Normal`. Otherwise the awakened branches choose their own sprites. Elsewhere the non-awakened value is being unified under `None`: `Not_Awaken` and `NONE` become `None` in `WindowCharCodex`, `GachaInfoBase`, `SlotData`, `UIRipEffect` and `WindowCostume`. `Normal` is probably no longer a member either, so the popup either fails to compile or is checking against a stale name.

The fix is to compare against `None` in both the full-star and empty-star checks. The rank loop and the awakened branches stay as they are. I don't map the old name onto the new one with an alias, because that would keep three spellings alive. Any remaining references to `Normal`, `Not_Awaken` or `NONE` in files I haven't touched still need a search. A test should check two cases. A non-awakened character should show `rank` full stars followed by empty stars. A PVE- or PVP-awakened character should still get its own sprites.